When a ball is picked on the HUD and the trainer runs out of it, Throw Ball quietly falls back to the automatic choice. That can spend a different ball than the one the player chose. Once the picked ball is used up, nothing should be thrown until the player picks another.

Today ChooseBall honours a HUD pick only while the inventory still holds that ball. The check is pick in range and GetItemCountPermanent above zero. If that fails, the code drops into the automatic path, which chooses by target toughness through the Pokedex entry. The player said "this ball", and we end up throwing another. The comment even describes this as "used while any are left". I'll make any non-negative pick final. It returns the pick when it is in range and stocked, and -1 otherwise, so the caller throws nothing. I'll update the comment to match.

A pick of -1 still means automatic. The rule that automatic never spends a Master Ball stays as it is. An out-of-range pick now also yields -1 rather than the automatic choice. Callers already treat -1 as "none", but that handling still needs a look. A test should set Hud.BallPick to a ball with zero count and assert that no ball is spent.